Treasure and chest countdowns, the daily ad-watch reset and the weekly sign-in day counts all save a start time as text and read it back later. Today that text follows the device's regional settings, both when it is written and when it is read. If a player changes language or region, or plays on a device whose date format is unusual, the saved time can be misread or fail to parse. Timers then jump, go wrong or break the panel. These saved timestamps need to round-trip the same way on every device, whatever its locale.

In MainTreasureProbabilityPanel, the first time a chest enters its timed state, the start time is stored in data.openTimeStr using DateTime.Now.ToString(). Later, in the per-frame countdown for itemId 1 and itemId 7 and in the non-first-entry branch, it is read back with DateTime.Parse(data.openTimeStr) and subtracted from normalTreasureRemainingTime or engryTreasureRemainingTime. Both calls use the current thread culture. The comment already notes that the string must stay in whatever format ToString writes, and that is the weak point. The format depends on culture, and this data persists across sessions. A string written under one culture and parsed under another can swap day and month, or it can throw. A swap gives wildly wrong elapsed seconds, possibly negative. A throw breaks the countdown.

I will pass CultureInfo.InvariantCulture to both the ToString and the Parse calls. That gives one fixed format for every timestamp we write from now on. I considered switching to a round-trip "o" format or storing ticks instead. Either would change the stored representation and the PlayerData setters' contract more than this needs. The invariant culture keeps a familiar date-time string and keeps every call site the same shape. I am updating the comment at the write site so it says both sides use the invariant culture.

The same write/parse pair appears in several other places, and all of them need the same treatment or the format will still drift. These are TreasureItem's two normal-treasure stamps, MainTreasureItem's display of time left, TreasurePanel's three slot and free-chest times, PropNotEnoughPanel's ad reset date, and SignWeekPanel's first and last sign-in times. A string written under one rule and read under the other is exactly the mismatch I am trying to remove. Any other DateTime.Parse on persisted strings in the project still needs a look.

There is an edge case I am not solving. A value already saved in the old culture-specific format will now be parsed as invariant. On an en-US-like device it reads the same. Elsewhere it may misparse or throw, which TreasurePanel's comment warns would stop InitData. Whether a migration or a fallback is needed is a separate question. A test should set the thread culture to something like de-DE or fr-FR. It should write the timestamp, switch to a different culture, read it back, and check that the elapsed seconds and the day comparisons come out as expected.